When a PipetteModule is cloned, the copy loses its power/misc board. Operations on the copy that need that board, such as checking the waste bin door before a move into the tips waste, then cannot read the door state. A cloned pipette should behave like the original and still perform the waste bin door check.

PipetteModule.Clone builds a new instance from m_communication, LiquidProfile, Configuration, Calibration and Gantry. The constructor now also takes a power/misc module, and the instance keeps it in m_powerMisc, but Clone never passes it along. So a clone probably ends up without the board, and CheckWasteBinDoor on the copy cannot read the door through it. The fix is to pass m_powerMisc into the constructor from Clone. The clone then shares the same board object, the same way it already shares Gantry and the communication channel. Building a fresh board object inside Clone would duplicate hardware state with no benefit, so sharing is the right choice.

The test helper TipBox3Pipette has to pass a PowerMiscModule built on the same CAN bus, because the constructor now requires one. The new test clones that pipette and calls CheckWasteBinDoor(DeckStation.TipsWaste). It should pin down that the call completes on the copy, which would fail if the board reference were dropped. The summary assumes the door reads as closed on the test bus. Other callers of the constructor probably need a look as well.